When a personal folder copy is refused because the user lacks the right, the process detail shows ProcessStatus -1 but carries no message explaining why. Callers can't tell a permission refusal from other failures. The refusal should name the missing right, such as CanCopyPersonalFolder.

Today the security lookup that maps an action to a user-access field quietly returns an empty string in two situations. One is when an object type or master item has no field for the action, where the default case breaks out when bByAction is set. The other is when no case matches at all. Callers treat the empty string as a refusal, so the copy fails with status -1. But neither spot sets sMessage, so nothing explains the failure. I want both spots to fill sMessage from message 269, passing the right's name: sSecurityType in the by-action branch and securityModel at the return. The final fill happens only when sUserAccess is empty and no message is set yet, so an earlier, more specific message is kept. Throwing instead would break callers that rely on the empty-string contract.

I still need to check that the refusal path actually copies sMessage into ProcessDetails Errors. The copy test should assert that an error starts with "You have not been given the right CanCopyPersonalFolder on ". That is probably the text of message 269 with the right filled in, which I should confirm. The test should also keep asserting that no ObjectInfo is returned and that the folder count stays at 1.